The house test fixtures (the event recorder, the booted test-house level and its lookup helper, and the boot-into-house routine) are private to the house tests. A new suite of player tests needs the same setup, and copying it would be poor practice. A second problem: a simulated restart only resets the engine. The event bus keeps its singleton, so plain subscribers from the previous "process" still get messages after the restart. That can hide persistence bugs or let them leak between tests. The shared fixture should let any test suite boot the house, and a restart should behave like a real new process.

Today the test base's setup and Restart both call Engine.Reset and nothing else. The house tests keep their own Recorder subscriber, a private _level field, a Part<T> finder, and BootIntoHouse. That routine hooks SceneManager.sceneLoaded, instantiates Resources "Levels/HomeLevel", can rename the Bathroom's RoomController UniqueId, boots, runs the engine for 4 seconds and returns the HouseManager. The planned player tests need the same level and the same Level lookups to aim at walls. So I'm moving all of this into the base as protected members. Level becomes a property with a private setter, so subclasses can read it but not replace it.

The restart issue is the more important part. EventBus is a static singleton that Engine.Reset doesn't touch, so a subscriber registered in the previous run would still hear messages in the next one. A test that checks "after restart, state comes only from the save" could then pass because a stale object answered. I'll add one NewProcess helper that resets the engine and clears EventBus's private static _instance by reflection. The constructor, Restart, and the house test's manual mid-test restart (currently a bare Engine.Reset) should all go through it. Reflection is a bit fragile: if the field is renamed, GetField returns null and the call throws. I'd still take that loud failure over changing production code to expose a reset. Because the base imports both System and UnityEngine, I'll write Object as UnityEngine.Object to avoid ambiguity.

One edge case is the sceneLoaded lambda. It is never unsubscribed, so every later scene load adds another Level. That is unchanged from today, and a fresh test reboots anyway. A test should pin down that a recorder subscribed before NewProcess receives nothing published after it, and the existing house restart test should still match the saved rooms.